The image rendering code has misspelled identifiers and comments. The shared graphics setup helper is named "Properites", a save routine takes a parameter called "extention", and several doc comments have typos. I want these spellings corrected so the code reads cleanly and can be searched, with no change in behaviour.

This is a spelling cleanup. The protected helper SetGraphicsProperites on the composition base class sets the canvas Graphics state, for example CompositingMode and PageUnit. It is called each time a page gets a new Graphics object, both here and in at least one other composition subclass. Renaming it to SetGraphicsProperties means updating the declaration and every call site together, or the build fails. It is protected, so the affected code is probably limited to derived classes in this namespace, but I still need to search the whole project for the old name. In SavePageToStream, renaming the parameter extention to extension only changes a local name. The value passed to createStreamCallback stays the same.

I'm also fixing the comment typos in the base class and renaming the local variable cw to columnWidth so the column offset math is easier to read. Nothing in rendering output changes. A successful build plus the existing image rendering tests should be enough. I'll add no new tests unless something outside this namespace turns out to use the old method name.